The main window should build and behave against the speech class as it now stands. Today it creates the Windows speaker with a named option the class probably no longer accepts. The menu access-key clash check also passes its findings through an unclear by-reference wrapper. Speech should stay audible, clashes should be reported in the same form, and the caption-count comment should say which fields it counts.

The main window builds its Windows speaker with useOneCore: false and then sets Rate. The speech class's constructor probably now takes a silent flag instead, so that named argument no longer binds. I'll pass silent: false, because the main window wants the speaker heard. The Rate initialiser stays as it is. I still need to check the speech class to confirm the parameter's name and that false really means speak aloud.

Collect walks a menu's items and recurses into submenus whose header is a string, stripping underscores for the owner name. It keys entries by access key and reports every key claimed more than once as "owner: key: name, name". At present the results go through `ref nc a` and `a.found`. What the type nc is for is unclear, and only its found list is ever used. So I'll pass a List<string> found directly, thread it through the recursive call, and add to it there. No ref is needed, since the list itself is what changes. Every caller of Collect has to change with it, so I need to find them and hand each one a list. The summary on CountCaptions is vague. It counts paragraphs with a caption-listing field, meaning tables of figures, not captions themselves, so I'll reword it. A test should check that duplicate keys, including ones inside submenus, come back in the "owner: key: names" format.